The doc comment on the privacy-collapse option for volume aggregation describes where a collapsed directory's bytes land in a way that can be misread. It should say plainly that a collapsed directory is folded into a single row. At the top level that row is its own; below it, the row is its parent's. Either way only a full byte total leaves the machine. Readers of the wire contract need to reason about privacy from this comment, so it has to be right.

The current summary on CollapseChildren says a collapsed directory's files and subtree are folded into "that exact directory's row." It then adds a separate sentence saying that a collapsed directory below the top level is reported in its parent's row. Read together, these two statements clash. The first implies every collapsed directory gets its own row. The second says that below the top level there is no such row. Someone checking the privacy guarantee could easily take away the wrong one. I want a single statement: the subtree folds into one row, which is the directory's own row at the top level and its parent's row below it, and only a full byte total crosses the wire, never a child path or child size.

This is only a documentation change. The property type, the null meaning "never collapse," and the MaxEntries default stay the same. The aggregation code that applies the collapse still needs a look to confirm it places rows as described. If tests exist, one should probably pin down both placements: a top-level collapsed directory appearing as its own row, and a nested collapsed directory contributing only to its parent's total with no child row emitted.